Saving or deleting a contact lens record in the customer card writes dates into the database as text. The format depends on the machine's regional settings or on an Access-only month/day/year literal. On Italian-locale PCs, purchase and expiry dates can be stored with day and month swapped, or rejected. This affects the lens record, its follow-up reminder in the schedule and the activity log. The same statements also only work with the Access provider, which blocks running the customer card against the other storage. Dates should be stored correctly whatever the locale, and these lens operations should work on either storage.

Right now, when a lens record is inserted, `datapassaggio` and `datascadenzapass` go into the LentineScheda statement as quoted strings. That means the Date's default text form, which follows the current culture. The Scadenzario reminder is built differently: it uses `#...#` literals from `datascadenza` and `dataacquisto_non_in_uso`, which are hand-assembled as Month/Day/Year. The Operazioni log rows embed `Now.Date` as a quoted string too. Every one of these is an interpretation problem. On an Italian locale, "05/03/2024" can be read as May 3rd. The `#M/D/Y#` form is Access syntax that another engine probably will not accept. Every command is also created as `New OleDbCommand`, and readers are typed `OleDbDataReader`, which ties this code to one provider.

My fix is to pass the dates as command parameters and let the provider handle conversion. Commands should come from `NuovoComando(objConnection, sql)`, and the variables should be typed `Common.DbCommand` and `Common.DbDataReader`. That matches how the sibling parts of the customer card are being converted. One alternative is to keep concatenating and format the dates with an invariant pattern. That would still leave the Access literal syntax in place and still depend on the engine's parsing, so parameters are the cleaner path. The `M/D/Y` strings then become dead, and I drop `dataacquisto_non_in_uso` and `datascadenza`.

The placeholders are positional `?`, so parameter order must match the text exactly. In LentineScheda, purchase comes before expiry. In Scadenzario the order flips. `Data` is the first placeholder and takes the expiry, `datascadenzapass`. `Datainserimento` comes later and takes `datapassaggio`, which is what the oddly named `dataacquisto_non_in_uso` actually fed. Getting this backwards would silently swap the reminder date. The Operazioni inserts, both the "Modificati" and "Eliminata" log rows, get `Now.Date` as a parameter.

I am deliberately leaving some things alone. The text fields keep their quote-doubling concatenation. `ora_mod` stays concatenated as a number. The message text that mentions `DateTimePicker3.Value.Date` is only display text, so it stays as is. The `ExecuteScalar` calls cast to `OleDbDataAdapter` also stay. Those casts are odd, and I will keep them unchanged for now. Both sides use `.Date`, so values carry no time part, and fractional-second issues with Access timestamps probably do not arise. One point still needs a look. `Parameters.AddWithValue` is called on variables typed as `Common.DbCommand`. That only compiles if late binding is allowed, or if `NuovoComando` returns something exposing it. I need to confirm the project's Option Strict setting and what the helper returns for each storage.

Several other places follow the same pattern and must change together. These are the `salvalentine` update and insert with their `#` literals, the readers that load and delete lens records, and the Scadenzario count and delete keyed on `LAC`. The ProveLAC counter reads from the Access file on both storages, so it needs its own Access connection rather than the shared one.

A test should save a lens record on an Italian culture using a day of 12 or less, such as 5 March. It should then assert that LentineScheda `Acquisto` and `Scadenza` read back as the same dates. It should also check that the Scadenzario row has `Data` equal to the expiry and `Datainserimento` equal to the purchase date, and that the Operazioni row carries today's date. Running the same test against both storages would confirm the provider-neutral commands work.